The interop class declarations for the REQUEX COM components, such as CSrch_Crit_34dClass, give their type-library attributes as bare numeric casts like (short)(2). Readers have to decode those magic numbers. The declarations should state the same metadata by its named meaning, so they read clearly and stay consistent across the assembly.

CSrch_Crit_34dClass carries TypeLibType((short)(2)). It already uses ClassInterfaceType.None for its class interface, so only the TypeLibType argument is unclear. The value 2 is the FCanCreate flag of TypeLibTypeFlags, which marks the coclass as creatable. Writing the enum member says the same thing and removes the cast. The reflected attribute value should be the same, because the short and enum overloads of the attribute both hold the same flag value. Comments elsewhere in the assembly already explain "TypeLibType 2 is FCanCreate", which shows readers are looking that up.

I'll keep the file's existing style of fully qualified System.Runtime.InteropServices names rather than adding a using. The sibling classes need the same treatment. That covers ClassInterface((short)0) becoming ClassInterfaceType.None and TypeLibFunc 0x40 becoming TypeLibFuncFlags.FHidden on the hidden GetEnumerator members. A check should confirm that the reflected TypeLibTypeAttribute.Value still equals FCanCreate and that COM activation is unaffected.